GetPlayListTracks creates an empty PlayListTracksToSerialize and then throws it away at once, replacing it with whatever the deserializer returns. That wasted allocation is noise for readers. The same pattern turns up across the working classes, so the cleanup should cover all of them. Behaviour must not change.

Right now GetPlayListTracks news up a PlayListTracksToSerialize and then overwrites it with the result of Serializer.Serializer.DeSerializePlayListTracksObject. The path is StartupPath\PlayLists\ plus the name plus ".8pl". The first object is never read. It only makes a reader wonder whether it matters as a fallback, and it doesn't, because the assignment replaces it unconditionally. So I declare the variable at the point of the deserialize call. The null check and the return of _pl.PlayListTracks stay as they are, so a missing or unreadable playlist still gives null.

The same throwaway construction sits in GetTracks, GetTitles and GetPlayLists, so I fix them together. While I'm at it I drop other dead locals: the unused _info in ReloadAutoComplete, the strings assigned in the ffmpeg error handlers, and temporaries like finalFIle and _new. No test should see a difference. Loading a saved playlist should return the same tracks as before, and a missing file should still return null.